The address dialog needs to match the reworked address layout. The form should show "City" and "ZIP" fields in place of "Suburb" and "Postcode", and the country label should be marked as a required field. The dialog code still looks up the old view ids for the country and state titles and for the suburb and postcode fields. Until it uses the new ones, the dialog will not bind to the layout. The entered city and ZIP must still load from and save to the same address data as before, so that existing addresses and the service contract keep working.

Right now `InitializeDialog` sets the title text and fills two plain `AndroidTextView` labels, `tvCountryTitle` and `tvStateTitle`. It then binds `_txtSuburb` and `_txtPostcode` to `txtSuburb` and `txtPostcode`. Those two fields are filled from `address?.Suburb` and `address?.Postcode` when the dialog loads. When the dialog builds its result, they are written back through `ToAddressPart` with the required flag set to true. The layout this code binds to is changing. The labels become `lblCountry` and `lblState`, and the fields become `txtCity` and `txtZIP`. Every `FindViewById` call that uses an old id will probably fail to compile against the regenerated resources, or else return null.

The country label is now meant to show that it is required. I plan to look it up as `AndroidTextViewMandatory` and call `SetTextMandatory` with `StringResources.LabelCountry`. I don't want to build a marker into the string by hand, because the mandatory view should handle that styling in one place. The state label stays a normal `AndroidTextView`, since state can be typed freely when the country has no state list. The comment next to `_txtState` already covers that case.

For the fields, I'll rename the members to `_txtCity` and `_txtZip` so that the code reads the same way as the screen. I'll keep the address model's `Suburb` and `Postcode` properties unchanged. Renaming those would spread into the shared layer and probably into whatever the service serializes. That costs more than a label change is worth. So the city field reads from `Suburb` and writes back to it, and the ZIP field does the same with `Postcode`. The ZIP view id is spelled `txtZIP` in capitals while the member is `_txtZip`. I need to match the resource id exactly or the lookup will miss.

The input types carry over unchanged. City keeps `ClassText | TextFlagCapWords`, and ZIP keeps `ClassNumber`, just as suburb and postcode had them. Street number, street lines, country and state are not affected. In the load path, `ToFieldText` still handles a null address or null parts, so the new fields start empty for a new address. In the save path, both city and ZIP are still passed to `ToAddressPart` with true, so required-field behaviour stays as it was.

Other places need a look as well. Any other code that references `txtSuburb`, `txtPostcode`, `tvCountryTitle` or `tvStateTitle` will break the same way once the layout ids change, so I'll search the project for them. The iOS side, if it has a matching address form, may want the same wording for consistency. I'll also check that the layout file really declares `lblCountry` as the mandatory view type, because a mismatched cast here would throw at runtime instead of failing the build.

A test should cover the round trip. Opening the dialog with an address that has `Suburb` and `Postcode` set should show those values in the city and ZIP fields. Saving should put the edited values back into `Suburb` and `Postcode`. Leaving either of them empty should behave the same way as leaving the old fields empty did. It is also worth checking that the dialog inflates without a null-reference error and that the country label shows its required marker while the state label does not.